The font method that measures how wide a string is in points is named FormatBookmark, which misleads anyone reading code that sizes signature text, barcodes, stamps, SVG spans or form-field captions. It should carry a name that plainly says it returns text width, so callers read correctly.

In the signature appearance code, the widths of the contact, reason, location and date strings come from signatureFont.FormatBookmark. The text layer is then sized from the longest of those lines plus 2. The method does nothing with bookmarks. Its documentation says it returns the text width, and one font subclass overrides it with a kerning-aware path when AppliesKerning is set, falling back to the base version otherwise. The name is simply wrong. I could keep the old name as a forwarding alias, but it is internal, so I can rename it outright to GetTextWidth and update every caller in one pass.

The rename has to cover the base declaration, the override and its base call, and the space-adjustment computation in that font class. It also reaches the barcode classes, the stamp header, SVG text spans, the line measurer and the form-field alignment code. Any caller I miss will fail to compile, so the build itself confirms the rename is complete. Behaviour should not change. A test that measures a known string, with and without kerning, should return the same widths as before.